Temperature conversion between the stored Celsius value and the user's chosen display standard is broken. A Celsius display shows a wrongly converted value, converting back from the display unit does nothing, and Kelvin is not handled at all. Conversions should be correct in both directions for Celsius, Fahrenheit and Kelvin.

There are two switches on fm.dfm.tempStandard. The first probably converts a stored Celsius reading into the display unit. Its Fahrenheit branch does C to F correctly. Its Celsius branch, though, applies the F to C formula to a value that is already Celsius, so it corrupts it. The second switch probably goes the other way, from the display unit back to Celsius. There, both the C and F branches are empty, so tempData_new is never updated and keeps whatever it held before the switch. Neither switch has a Kelvin case.

I'll make each branch explicit and assign tempData_new in every case, rather than leaning on a prior default. Celsius becomes a plain copy in both directions. The inverse switch gets the real F to C formula, and both switches get a Kelvin branch whose additive offset mirrors exactly. The exact offset is worth checking against the Kelvin definition. Any other value of the enum would still leave tempData_new untouched, so that default needs a look. Tests should check C, F and K round-trips, with known points such as 0 °C and 100 °C, and confirm that a Celsius display shows the stored value unchanged.